The code-model element class is called `CodeElement2`. That name is unclear and reads like a leftover version number, which makes the code map, taggers and span tracking harder to read and maintain. The class should have a name that describes what it is, and every place that uses it should follow. Behaviour must not change.

The class is a code element that carries tracked element and body spans. Its name is `CodeElement2`, and the "2" says nothing. In this file, `CodeMapFilter`, three signatures take it: `IsMemberShown`, `FindRegion` and `IsInside`. Each only calls methods on it, namely `GetKind` and `GetElementSpan`, and passes it along to `IsInside`. So the change here is a type rename in parameters with no change to logic. I'm going with `CodeModelElement` because it matches the existing `CodeModelContext` naming. A typedef-style alias or a subclass that keeps the old name would leave two names for one concept, so a plain rename is cleaner.

Other code has to move together with the class itself: its static and protected constructors, the parent cast and comment in `SetName`, and the `CodeMapController` dictionary, fields and helper signatures. `SpanMatchReconciler.FindItemAtCaret`, `SyntaxNodeSpan` and `CodeElementTagger` also reference it. Any leftover reference will fail to compile, so the build catches misses. Strings and reflection that might name the type still need a search. No new test is needed. Existing code-map filtering and region tests should pass unchanged.